When an entity has no loaded parent takeoff pass object, its parent link is judged valid by looking at the model id rather than the takeoff pass id. A stored takeoff pass link can then be judged wrongly either way. The check should reflect the real parent link, and assigning a new parent should keep the parent object and its id consistent.

IsParentEntityIdValid has two paths. With a parentEntity object, the link is valid unless that parent is deleted or delete-pending. Without one, it returns ModelId > 0. The parent is a ModelTakeoffPassEntity, and its key is stored in ParentId. So this fallback checks the wrong field. An entity with a positive ModelId but no takeoff pass passes the check, and one with a positive ParentId but a zero ModelId fails it. The fix is to test ParentId > 0 there. I also update the comment, which talks about ModelId and ancestors.

In the parent setter, parentEntity is assigned only after ParentId is set from ModelTakeoffPassEntity.GetKey(value). If the ParentId setter or anything it triggers reads parentEntity, it sees the old parent while the new id is being written. I still need to confirm what that setter does. Assigning the parent object first keeps the two in step. The old id is still captured before either changes, so the check that moves an Unchanged entity to Modified works as before. Tests should cover these cases: no parent object with a positive ParentId and a zero ModelId gives valid, and the reverse gives invalid. Assigning a different parent moves an Unchanged entity to Modified, and reassigning the same key does not. A deleted parent gives key 0.